The activity that hosts the bottom menu refers to its menu-to-fragment table through a property named `fis`, and each entry's fragment type through a field named `fic`. Neither name says what it holds, so anyone reading the fragment-switching or attach code has to work it out. Give both descriptive names. Menu switching and view-model binding should behave exactly as they do now.

The private property `fis` yields tuples of menu id, fragment type and view model. `DisplayFragment` uses it to find the entry for a menu id, builds a fresh fragment with `Activator.CreateInstance` and replaces the contents of `fragments_holder`. The attach path looks up the entry whose type matches the attached fragment and assigns its `vm` as the `DataContext`, skipping dialog fragments. The only problem is readability: it is unclear what `fis` and `fic` stand for. The summary comment already calls them menu ids, fragment types and view models, so the names should say the same.

I'll rename the property to `MenuFragments` and the tuple element to `fragmentType`. I'll keep `id` and `vm` and leave the `Single` lookups alone, so the same ids and types still make `Single` throw if either is duplicated. Tuple element names exist only at compile time, which makes this a pure rename. The property is private, but I still need to search the class for any other use of `fis` or `fic`. A test, if one is added, should check that selecting each menu id shows the matching fragment bound to its view model, the same as before.